The stock situation at a date is wrong as soon as there is more than one warehouse. When I ask for the stock of a product in one warehouse at a given date, the figure starts from the product's total physical stock over all warehouses. Goods received into a depot therefore show up in the shop's stock situation too. Each warehouse's situation should count only the goods on hand in that warehouse. A product received in one warehouse should not appear in another warehouse's list. This matters for stock counts and any valuation made per warehouse.

InventoryBL.GetStockSituation loads the active, stock-managed products and takes the movements after the cutoff from StockBL.GetStocksituation(WarehouseId, CutOffDate.AddDays(1)). It then sets QuantityStockAtSelectedDate to product.QuantityPhysicalStock minus those movements. The movements are filtered by warehouse, but QuantityPhysicalStock is not. It is probably the product-wide total, so the starting point mixes every warehouse. With one warehouse the test passes by luck. With two, the shop's figure includes the depot's goods.

The fix is to start from the physical stock the product holds in the requested warehouse. Products have ProductStocks rows carrying a WarehouseId and a PhysicalStockQuantity. I'll Include(nameof(Product.ProductStocks)) in the query so these rows load with the product list rather than lazily per product. Then I'll take the row matching WarehouseId and fall back to 0 when the product has no row there. The 0 is important: with no row, the product has never been in that warehouse and should net to zero there. The positive-only filter that follows then drops it from the list. I considered changing QuantityPhysicalStock itself, but other callers probably rely on it being the total, so I keep the per-warehouse logic local to this method. The comment should say "in the warehouse" so the meaning is clear.

One edge case is the day before: the receptions are today's movements, so subtracting them from today's per-warehouse stock must leave nothing in either warehouse. That only holds if the reception updates the ProductStocks row of the reception's own warehouse. That still needs a look in ReceptionBL, but the test will tell me.

The test should create a second warehouse through WarehouseBL.New and give it a name, code, country and language. It then receives 12 into the back-office shop and 7 into the depot through ReceptionBL.Save, each in its own context. It should assert 12 for the shop and 7 for the depot today. It should also assert that for yesterday the product appears in neither warehouse's situation. I'll rename the test so it states the warehouse scope.